On the game-over screen, two problems need fixing. Pressing the Retry button and releasing the mouse off it leaves the button highlighted. After choosing to go back to the main menu, a second key pressed during the fade is still accepted and can turn the exit into a retry. The button should lose its highlight once the pointer leaves. Input during the fade should be ignored so the chosen destination holds.

Today GUISpecialButton, on release from BUTTON_CLIC_DOWN, sets BUTTON_NEUTRAL but turns m_ButtonOn on. Nothing later clears that highlight, so a press-then-drag-off leaves the button lit. I want release to go to BUTTON_ROLL_OVER with m_IsRollOver set. Update already clears the rollover once the pointer is no longer over the button. That reuses the existing hover handling rather than adding a separate pointer check at release.

The second problem is in GameOverGUI. OnGoBackToMainMenu and OnGoBackToLevelSelect set m_IsActive to true while starting the fade. Keys therefore still reach the screen and can move m_CurrentEntry away from 1 before OnFadeOutStart reads it. Keeping m_IsActive false matches the Back fade paths. LevelSelectionv2GUI's OnGoBackToMainMenu has the same pattern and needs the same fix.

The test should cover both cases. It presses on Cont_GO's collider and releases at an off-screen point, then after a few frames asserts that Bt_On is inactive. It also presses Return a second time during the fade and asserts the scene still ends on Menus.